Checking a report in the explore area's report list today does nothing visible when the server accepts the replay. The request goes out, but no fight appears, and only a refusal ever shows anything, as a message. Replays in the army group dungeon standings and in the battle team report list fail the same way. The reply to a replay should open the battle screen on top of the list the player came from. It should show victory or defeat, and the silver and lucky rewards when the fight has them. Closing it should return the player to that list. A refused replay should still show its message.

Right now the explore module's OnCheckReport only runs ActionResult.Check on response["actionResult"] with a label. The comment admits that the battle scene is not part of the module, so a successful replay is simply dropped. ReportModel, which serves dest 9 cmd 33, passes the raw response on to "Get_report" observers, and probably nothing opens a screen from that. The reply carries a fight, but nobody decodes it as one, so there is nothing to hand to a screen.

My plan is to register BattleFightValue as the protocol for the check-report command in both places. Each callback then reads the typed fight out of response["data"], checks fight.actionResult the same way it checks now, and on success calls ModuleManager.Show("Battle", fight, false). Passing false keeps the report list underneath instead of replacing it, which is why closing returns there. The Battle module root then needs a controller that renders the fight and hides itself on Close. I could keep the observer notification and let each screen open the battle itself, but that repeats the same code for every caller, while opening the module from the callback gives one path for all of them. The refusal path has to keep working after the switch to protobuf. So the refused reply in the test now also needs the "$protobuf" tag, otherwise response["data"] will not be a fight.

Some fights lack parts, so the edge cases matter. With silver at 0 the Silver label should hide. With luckyinfo null or empty, the Rewards panel should hide, and the list should get an empty collection rather than null. Loss is win != 1 and shows "失败".

The explore test should reply with a winning fight that has silver 500 and one resource lucky item, 99902 ×20, and seed XmlResourceBaseCell so the name resolves. It should then check "胜利", "银两 x500" and "元宝 x20", check that the report panel stays shown beneath, and check that clicking Close removes Modules/Battle and leaves the reports. The other suites should cover a bare loss with silver and rewards hidden, and a win seen from the battle team report list.